The script command "show" only reads the first word after it, so an object whose name contains spaces cannot be inspected: the name is cut short and the lookup misses. "show" should take everything after the command as the object's name.

Each script line is split into tokens in c, and "show" currently passes only c[1] to Engine.Show. Any later tokens are silently dropped, so a name with an embedded space is truncated to its first word. The other commands use fixed positional arguments like ids and coordinates, so quoting or a new syntax would be heavier than needed. Since "show" takes exactly one argument, the simplest fix is to join c from index 1 to the end with single spaces. Names with single spaces come back intact, and one-word names behave as before.

Edge cases: a bare "show" with nothing after it used to index past the array. Now it yields an empty string, and what Engine.Show does with "" still needs a look. If the tokenizer collapses runs of spaces, names with doubled spaces still will not round-trip; probably acceptable. "load" still reads only c[1] and may deserve the same treatment later. A test should show an object whose name has a space and check that the output names it.